The workflow scheduler has three problems. At startup, one stored schedule that fails to register stops every later schedule from loading. A per-workflow lock is thrown away after each schedule operation, so two concurrent operations on the same workflow can end up holding different locks. Removing the schedule for one step can also remove schedules for other steps whose names merely start with the same text. Startup should load every schedule it can and still report any failure. Locking should stay consistent per workflow. Step removal should affect only the named step.

In OnInitAsync I loop over every stored SchedulerModel. Today the catch block logs the failure and returns false at once, so every message after a bad one is never scheduled. I will track the result in a local flag, keep looping, and return the flag at the end. Callers still get false when anything fails, but the good entries get registered. A test should seed one failing entry before valid ones and check that the valid ones are scheduled and the method returns false.

The lock handling has a race. In the method that takes scheduleMessageLock, the finally block releases the lock and then calls TryRemove on ScheduleMessageLocks. A caller already waiting on the old semaphore and a new caller that gets a fresh one can then run at the same time for the same workflow. I will stop dropping the lock per operation. Instead I will remove it in the workflow-level delete path, right before the provider's DeleteAsync, when the workflow's schedules are going away anyway. That path does not hold the lock, so removing it there still deserves a look. Even so, it is much narrower than removing it after every call.

In the step-removal method, the key is workflowUuid + stepName, and matching with StartsWith means "Step1" also catches "Step10…". Stored keys appear to be the workflow, the step and the schedule type joined together. I will require an exact match of the key plus the entry's own Value.Type. That depends on how keys are built when scheduling, which I should confirm. A test should remove "Step1" and check that "Step10" survives.